The two window-detection checks in the scanner class, `IsErrorPageShow` and `IsRunningPageShow`, are hard to read and partly misleading. The handle that is checked for a "ScanSnap Home" title is called the paper window. The handle checked for "ScanSnap Manager" is called the home window. A class-name string is labelled as a window name. Odd trailing comment fragments sit on the constants. Please tidy these two methods so each name says what it really holds. Their behaviour must stay exactly the same. Whoever next changes the detection logic should not be misled about which window is which.

`IsErrorPageShow` does two `FindWindow` lookups. The first uses the standard dialog class "#32770" with no title. Its result goes into `sspaperwin_mainwin_hwnd`, and the method returns true if that window's text starts with "ScanSnap Home". The second looks up the class "PfuSsThumbnail MainWndClass". Its result goes into `sshomewin_mainwin_hwnd`, and the method returns true if that title starts with "ScanSnap Manager". So the "home" variable holds the thumbnail window, and the "ScanSnap Home" check reads a variable called "paper". That is backwards. `IsRunningPageShow` passes `GetImageWindowName` as the class argument to `FindWindow`, so the constant's name is wrong too. Both constants also carry a trailing `///+!< for find window name. \` fragment. It is unclear what it is meant to be, and it adds nothing.

I only want to rename things. The handles become `homeDialogHwnd` and `thumbnailHwnd`, named for what each lookup actually finds. The constant becomes `GetImageClassName`, and its local handle becomes `getImageHwnd`. I drop the stray comment fragments. I keep the class strings, the title prefixes, the order of the checks, the 256-capacity `StringBuilder` buffers and the `(IntPtr)0` comparisons exactly as they are. I could also merge the two near-identical title checks into a helper, or switch to `IntPtr.Zero`. But that turns a rename into a structural change, so I am leaving it for another time.

These are all local variables and local constants, so nothing outside the two methods refers to them. No callers need to change. A quick search for the old names is still worth doing in case a comment or log message mentions them. A test for this would be hard to write because it depends on live windows. If one exists or is added, it should confirm that the results do not change: true when a "#32770" dialog is titled with the "ScanSnap Home" prefix, true when the thumbnail window title starts with "ScanSnap Manager", and `IsRunningPageShow` true only when a window of the get-image class exists.